Reading the metric prefix from a value string only works when the unit is a single character. For readings with longer units, such as "1.2 kWh", the wrong character is treated as the prefix, so the prefix is lost or misread. Prefix detection should find the letter just before the unit, whatever the unit's length.

Right now the prefix parser normalises the string with ValueOperation.NormaliseString and then takes value[value.Length - 2] as the candidate prefix. That is only right when the unit is one character, as in "0.5 MΩ". For "1.2 kWh" it picks up 'W' instead of 'k'. The comment above the lookup even states the one-character assumption. ParseUnitFromValueString already recognises units, so I'll use the length of the unit it returns to find the character before the suffix. When no unit matches it probably returns an empty string. In that case I fall back to a length of 1 with Math.Max, which keeps the old behaviour of looking at the second-to-last character.

The existing value.Length > 1 guard does not cover a string that is nothing but a multi-character unit. The index could then go negative, but the surrounding catch already turns parse failures into NaN. A digit in the prefix position still means there is no prefix. Tests should check "0.5 MΩ" gives M, "1.2 kWh" gives k, and "50 Hz" gives NaN, since the character before "Hz" is a space.